Several Taobao order jobs break when they are run without a parameter. The sync job runner looks up the job method by name only. When that name has more than one overload, the lookup fails with an ambiguous-match error, which is logged, and the job does nothing. Jobs such as Taobao Order Cancel, ClearSendGood and RefundOrderMark should run their parameterless form when no parameter is given.

The Taobao order jobs are also barely tested. Shipping, cancelling, re-shipping, re-reporting saved trades and refund marking need tests against the simulated sync service, so regressions show up.

Today the runner logs "开始处理：" with the site, object, method and parameter, then finds the method on its own type by reflection. When the trimmed parameter is empty, it calls t.GetMethod(method) with the name alone. Reflection throws an ambiguous-match exception for any name that has more than one overload. The catch below logs that error, so the job fails before any work is done. The existing comment even says so. A missing method is different: it only leaves m null, and that case is caught and logged too.

Which Taobao order methods are overloaded still needs a look. Cancel, ClearSendGood and RefundOrderMark are the jobs I expect to run bare, so they are the likely ones. A scheduled run of any of them currently only produces an error line in the log.

The smallest fix is to ask for the overload with no parameters, GetMethod(method, Type.EmptyTypes), and to update the comment to match. I could rename the overloads instead. That would change job names that schedules probably refer to. I could also filter GetMethods by name and parameter count, but that reimplements what the typed GetMethod already does. The branch that handles a non-empty parameter stays as it is.

One edge case needs care. If a job name exists only with parameters, a bare run used to find that single method by name. Now it finds nothing, m is null, and the failure is logged the same way as a missing method. I still need to check whether any scheduled job relies on calling a parameterised method with no argument. Such a call would likely have failed at invoke time anyway.

The tests need helpers so the setup stays short. NewTid makes a random trade id. ErpOrder inserts an esordh header with a status and an express number, plus esordi properties; CFROM=TAOBAO and CREFE=tid always come first. TradesAndSendGoods makes the fake GetTrades return one page of trades, then an empty page, and answers SendGoodsTop.

Each test pins down one behaviour:
- Completed with an order id sends the mapped express company ("SF" for SFE), the express number and the tid in one SendGoodsTop call. It also logs "TaobaoOrder Completed(id)执行成功".
- Cancel, run bare, turns a "B" order into "I" when GetOrderDetail reports TRADE_CLOSED_BY_TAOBAO.
- ClearSendGood, run bare, pages GetTrades twice and re-ships with YDA mapped to "YUNDA".
- ReCompleted with WAIT_SELLER_SEND_GOODS logs "开始扫描订单,共:2|". It ships only the order with status Y and an express number, not the V order with an empty one.
- DownLoadTradeDetailNew for a trade already saved never calls GetOrderDetail. It reports only the eid and estatus P through SaveProcessOrder.
- RefundOrderMark, run bare, makes four GetRefunds calls, each status paged until empty. It records logtype R for the asked refund and a refundid with logtype L for the agreed one in um_refundorder. It also stores the agreed refund's status in es_taobaorefundmark.

The three bare runs are the ones that exercise the runner fix directly.